The Android multimanikin app no longer agrees with the shared scoring model. The score-rating, hint-of-improvement and session-type enum members it switches on have been renamed in the common library, so this fragment and several sibling screens (the race results view, the session list adapter and the score view) refer to members that no longer exist, and the project does not build. Every screen should use the current names and keep the same icon, drawable and localized hint text for each rating, hint and session type, so users see the same feedback as before.

This fragment turns a score into visuals in two places. It switches on scoreDetail.ScoreRating to choose a circle drawable: poor, okay or good. It also switches on a HintOfImprovement value to set an icon bitmap and a localized string. Inside the hint switch, two cases also branch on SessionType. The compression-cycles hint shows the "15 compressions per cycle" text for one session type. The interruptions hint shows the "while compressing" wording for the compressions-only type. Most case labels use a name the shared model no longer exposes. Poor, Okay and Good are gone from ScoreRating. CompressionDepth, ReleaseCompletely, Interruptions, TooShort, TooLong, AllGood, HandPosition2, InitialBreaths and NoBreaths are gone from the hints. TwoPersonRotation and CompressOnly are gone from SessionType.

The cause is the rename in the common enums, not any change in behaviour. The sibling files show the target vocabulary. ScoreRating now has Low, Medium and High. SessionType has CompressionsOnly, FifteenTwo and ThirtyTwo. The hints are CompressDeeper, CompressionCycles, IncompleteRelease, FlowFraction, CompressionTooDeep, TooHighRate, TooLowRate, Good, VentilationCycles, WrongHandPosition, PreVentsTooFewScoreReduction and PreVentsTooManyScoreReduction. Every screen I touch maps onto these names, so I apply the same mapping here and the screens stay consistent.

I could add aliases or obsolete members to the shared enums so this old code keeps compiling. I won't. The enums are shared, the other screens already move to the new names, and aliases would leave two names for each concept. I rename the case labels and keep every case body as it is: same bitmap, same localization key. The poor circle goes with Low, okay with Medium and good with High. The old labels only suggest their meanings, so I match each one by the text and icon already in its body. CompressionDepth carries the "compress deep enough" text, so it becomes CompressDeeper. Interruptions carries the interruption icon, so it becomes FlowFraction. TooShort and TooLong both show the rate icon and rate text, so they become TooHighRate and TooLowRate; either order gives the same output. AllGood becomes Good. InitialBreaths and NoBreaths both show the "five initial breaths" text, so they become the too-few and too-many pre-ventilation reductions.

The session-type checks need care. The 15-per-cycle wording must be tied to FifteenTwo, matching the race screen and the adapter that labels FifteenTwo as "15:2". The "while compressing" wording must stay tied to CompressionsOnly. The case that sets the ventilation-volume icon sits just before WrongHandPosition, and it already uses its current name, so I leave it alone. I also check whether the new hint enum has members this switch never handled. If there are any, they fall through and leave the previous icon and text in place. That is a real gap, but it is not mine to fill here, and I note it. The Good case still has its phone-size bitmap resizing for the thumbs-up icon.

Other screens must change in step: the multimanikin score view, the race forms activity and the results adapter. They switch on the old names too. The score view and the race activity also alias SELDETOTranslation.AppResources with a using-alias, probably to avoid a clash now that the namespace import would bring in names that collide. The race activity gains an explicit Device alias for Xamarin.Forms for the same reason. This fragment uses fully qualified SELDETOTranslation.AppResources.Localization, so it needs no import change.

A test should pin the mapping down. Each ScoreRating value should give its matching circle drawable. Each handled hint should give the expected icon and localization string. Both session-type branches should be covered: FifteenTwo against another type for the cycles hint, and CompressionsOnly against another type for the flow-fraction hint. Both pre-ventilation hints should give the initial-breaths text.